The withdrawal, deposit and withdraw history screens each build one row per record, but the loop code names things badly. Each record is called "notification", the new row is called "eventObj", and in one view it is even called "gameObject", which hides the component's own property of that name. Readers comparing the three screens have to translate the names each time, and the shadowing invites mistakes. I want the three views to use the same clear names for "the record" and "the row". What each row shows and how it looks must not change.

In DialogWithdrawalHistoryView the loop clears the container, then goes through the SFS array. For each element it takes the ISFSObject, instantiates itemPrefab at the container's position and rotation, parents it, activates it and sets its scale. It then fills the Amount, TrIdTV, DateReqTV, DateAppTV and Status texts from the record's fields. The request date is parsed from milliseconds by prefixing "0". The logic is fine. The problem is the names: "notification" and "eventObj" look copied from a notification list and say nothing about withdrawal records or list rows. DepositHistoryView has the same names. WithdrawHistoryView names its row "gameObject", which shadows the MonoBehaviour property, so anyone editing that loop could easily touch the wrong object.

I am choosing a plain rename and not pulling the row-building into a shared helper. The three views do look alike, but their fields and child names differ, and the scale handling differs too: this dialog uses z = 1 while the others copy the container's z. Merging them would mean deciding those differences, and that is a change in behaviour that belongs in its own piece of work. For now I use "row" for the instantiated object everywhere. I use "item" for the record in the two views that call it "notification". WithdrawHistoryView already calls its record "node", and I leave that name alone.

Everything else stays exactly as it is: the prefab instantiation, SetParent, SetActive, the scale vector, the "0"-prefixed long.Parse, the date format string, and every field key and child name. I do not touch the existing comments about missing values parsing to time zero, because they still describe the code. I need to replace every use inside each loop body so that no old name is left behind. In WithdrawHistoryView in particular, a leftover "gameObject" would still compile but would point at the view itself.

This should not change behaviour, so a test only needs to check that nothing moved. Feed each view a small array and confirm the container ends up with one active row per element. Then confirm each row's text children hold the expected field values and the formatted local date.